Log output is deduplicated only when the same line repeats back to back. When two or more messages alternate, such as warnings fired every frame, every one is printed and the command's output floods. Each distinct line should appear once per command, with a count of how often it repeated reported when the command finishes.

Right now Log compares each message only with lastLog. A new message calls FlushLog, which prints the pending "(N more times)" line and resets the counter. So a pattern like A, B, A, B never collapses. Every switch flushes and prints again. To fix this, I track every message seen during the current command, not just the last one. I keep a dictionary from message to repeat count. The first time a message appears, I print it as before, with its type prefix unless it is a plain Log, and store a count of zero. Later occurrences only increment the count. Log no longer calls FlushLog, so FlushLog must run at the end of each command. I still need to check that the callers do this, and that output between commands is not left unflushed.

FlushLog now walks the entries with a count above zero and names the message in each summary. That naming matters because the summaries are no longer next to the line they refer to. It then clears the dictionary. The filtering uses Where, so I need to confirm System.Linq is imported. The key is the raw message, so the same text logged as both a warning and an error collapses into one entry; I accept that. Summary order follows dictionary enumeration, which is probably insertion order in practice. A test should log A, B, A, B, A, then flush. It should see A and B once each, followed by "A: 2 more times" and "B: 1 more times". After that flush, logging A again should print it afresh.